The inventory grid has no working search column. Its lookup, layout saving, edit blocking, keyboard trigger and reset-layout visibility are all compiled out, because the image-button XAML it depends on was not part of the build. That XAML, along with the age editor, loss payee, reference search and vendor item views, is now included. The grid should again show the search column when search is enabled and hide it otherwise. Its cells must not enter edit mode, and the keyboard shortcut on that column should start a search, as users expect.

Right now every piece of search-column handling in the inventory grid sits behind an always-false conditional. `_searchColumn` is never resolved from `_grid.Columns[SearchColumnUniqueName]`. The layout-save loop never counts it among the columns it skips. The reset-layout routine sets only the owner column's visibility. The handler that runs `ShowLineItemAttachmentsCommand` has no branch for `SearchColumn`. The edit check uses a fallback that leaves out `cell.Content is SearchImageButton`. The reason was that the ImageButton XAML was not compiled in. Now that it is, the guards only keep a working feature switched off.

My plan is to drop the guards and the `#else` fallback rather than add a new build symbol. The excluded code already holds the intended behaviour, and the other views that come back at the same time are being restored the same way. A new symbol would only leave more dead branches behind. One line will not compile as it stands: `_viewModel.SearchCommand.Execute()` is called with no argument. The command probably exposes only the parameter-taking `Execute`, so I will pass `null`, which matches how `ShowLineItemAttachmentsCommand.Execute(null)` is called next to it. I still need to confirm the command's type.

For edge cases, the reset routine indexes `_grid.Columns[SearchColumnUniqueName]` and sets `IsVisible` with no null check. I need to make sure the grid definition really declares a column under that unique name, because a missing column would throw there, unlike the `as SearchColumn` lookup. In the save loop, if `_searchColumn` stayed null the equality test would simply never match. The column would then fall through to the `DisplayIndex == -1` path, which would be wrong but would not crash. The keyboard branch is gated on `_viewModel.EnableSearch`, so a hidden or disabled search must not fire.

Tests should check these things. Resetting the layout shows the search column exactly when `EnableSearch` is true and always hides the owner column. A cell holding a `SearchImageButton` reports that it cannot be edited, while detached notes, price-note depreciation and illegal unit-cost typing stay blocked as before. The unsaved-column count includes the search column. The keyboard action on the search column runs the search command only while search is enabled.